When pent002 receives an envelope, it reports the signature as valid without checking anything. An envelope whose signature holds no certificate, or checks against nothing, still comes back as validly signed. Real signature checking is needed so that bad envelopes get rejected and logged.

Right now pent002 sets AV19isFirmaValida to true unconditionally once it has parsed the envelope. Because of that, the later branch that logs and rejects when the signature is invalid can never run. The comments even say no signature check happens here. The same unconditional assignment appears in the other copies of this procedure, so each needs the same fix. I'll call pnuc058 on AV15XML with the flag set to true, so it checks each CFE's signature against the envelope's certificate, and take its output through GXt_boolean2. This follows the temporary-variable pattern used elsewhere in the procedure. pnuc058 takes the XML by ref, so AV15XML can come back changed, probably with rejected CFE_Adenda blocks stripped. The doc comment on aP1_XML should say so instead of claiming the XML comes back unchanged.

The test runs pent004 first to get the parsed envelope, then runs pent002 on the same Envelope(13m) XML. That sample holds no certificate, and the test asserts that firmaValida comes back false. This guards against the old behaviour of reporting an unchecked signature as valid.